Code that refers to Innovator data types uses several spellings for the same kind. Some places use a "dt" prefix, some use plain names, and some use older aliases. I want every reference to use one naming scheme that follows the data type names Innovator itself uses, such as string, item, list, ml_string and foreign. Mandatory access control property types must keep mapping to the same kinds as before.

Right now PropertyType builds its static instances (String, Integer, Float, Decimal, Boolean, Date, Item, List) from InnovatorDataType members with a "dt" prefix. Neighbouring code reaches the same enum through other spellings: plain String and Item in the supported-types list, and Id, MultiTranslatable and SubElement in the update path. Because of these mixed names, readers cannot tell whether two spellings point at the same kind. The enum is moving to one lowercase scheme that matches Innovator's type names. The scheme needs a trailing underscore, probably because string, float and decimal are C# keywords. So I am switching PropertyType's eight instances to string_, integer_, float_, decimal_, boolean_, date_, item_ and list_. OfDataType and the constructor stay as they are.

The main risk is the old aliases. Id becomes item_ and SubElement becomes foreign_. If those were ever separate values rather than aliases, merging them would change which branches run in the update code. That still needs a look before I rely on it. Every other user of the enum across the project has to move in the same step, or the build breaks. A test should check that each PropertyType reports the expected OfDataType. It should also check that the CLR type mapping still returns the same types for every kind, and still throws for kinds it does not list.